Binary MC-protocol frames for the link register W currently carry device code B0, but the real code for W is B4. Because of this, W reads and writes go to the wrong device, and a real PLC or client does not match. W frames should use B4 so link-register traffic reaches the intended device.

In ModMELSECQCommon the device table gives "W" the binary code "B0" in G_DeviceCodeBinHex, even though its own comment calls it the link register. Every binary frame built for W therefore carries B0. That affects the generated send strings in the cmbSendData list, and probably also how incoming frames are matched to a device. The fix belongs in that one table entry. Patching each call site would let the table and the frames drift apart. I still need to check that no other entry already uses B4, since that would make the code-to-device lookup ambiguous.

Tests that hard-code B0 for W need updating. The settings test expects the generated read string for W200 (Adr C8, Len 8). The MELSEC listener tests send W100/W120 frames that must still be treated as outside the window. I also want a new check. With the read register set to W200 through 表示レジスタ設定, a read using B4 should answer with the screen data, which pins down that incoming B4 now maps to W.